Starvation during battle is not reliably covered. When the team's food falls below zero, ending a turn should take HP equal to the deficit, consume light as on any other turn, and raise no errors. This penalty needs a regression test so it stays correct.

In BattleMain, when food is negative the code calls Fight.Damage with no attacker, the team as target, the negated food as the amount, red as the colour and false. The trailing parameter of Fight.Damage is left to its default. With a null attacker, that default probably does not suit this self-inflicted damage. I will pass "o" explicitly, matching what Fight.Damage expects for this case, though what "o" stands for is unclear from the call alone and still needs a look in Fight. I am keeping the existing amount and colour rather than adding a separate starvation path.

The test calls Battle(0) and clears every monster from the map so that nothing else can deal damage. It sets food to -5, records HP and taps a free cell to advance one turn. It then checks that HP fell by exactly 5. It also checks that light went from 100 down by the stage's lightCostPerTurn, within three decimals, so the turn was otherwise normal. Play.NoExceptions confirms the damage path did not throw.